The obstacle and stopnitro handlers in the level manager depend on the levelirds field, but nothing ever assigns it, so they fail when they run. Separately, entering a boost crashes if the scene has no "MobileControls" object. Obstacle and nitro-stop handling should work once the car is set up, and boosting should work whether or not the mobile controls object exists.

In instancecar, the code looks up the "LevelLoad" object and stores its IRDSLevelLoadVariables in a new local called levelirds. That local hides the class field of the same name, so the field stays unset. The existing comment in enter_in_boost says obstacle and stopnitro read that field, which means they probably dereference null. The fix is to have instancecar assign the field instead of declaring a local. Everything after that assignment keeps reading levelirds exactly as before, so I only need to rewrite the comments: one in instancecar saying it sets the field, and one in enter_in_boost, where the old comment claims the field is not set. I could instead repeat the lookup inside obstacle and stopnitro, but filling the field once matches how the field is meant to be used. enter_in_boost still keeps its own local, and that is harmless.

enter_in_boost also calls SetActive on the result of GameObject.Find("MobileControls") without checking it, and Find returns null when no active object has that name. I will guard that call so the rest of the boost setup still runs. A test should show that obstacle and stopnitro can use levelirds after instancecar runs, and that a boost in a scene without MobileControls does not throw.